Error reporting through ClsException.GestException is inconsistent across the GestoreFramework business objects. Call sites pass a mix of severity values (Low, DATABASE, Technical, FatalError, ERRORE_GRAVE, Error, Errore, ERR_INTERNAL, Sistema, Operational). The result is uneven categorisation and handling of what are really the same kind of failure. Every call should report with the single ERRORE severity so errors are handled uniformly.

In this file, four validation paths call ClsException.GestException with enumErrorType.Low when bViewMessage is set. Each sets MsgError before that call and then returns false. Two of them follow the E_2484 check, which names the DocEASY module via objsec.GetNomeModuloFromId. The other two follow E_1971 and E_1645. These are real blocking failures, since the method returns false, yet they are tagged as low severity. Sibling classes pass differing values across sites for equivalent catch-and-report situations. I want one value everywhere, and ERRORE is the name I'm standardising on. The message text, the bViewMessage guard, the return values and the CheckSelezioneOmogenea calls all stay exactly as they are. Only the severity argument changes.

I'm replacing the argument at each call site rather than aliasing the old names onto ERRORE. Keeping aliases would let the mixture creep back in. Replacing them lets the old members be retired once nothing references them. That means every project file has to move together. One file also drops a using SytaVan directive, which probably becomes unused. I still need to check whether GestException does anything different per severity, such as showing a dialog or logging differently. If it does, switching from Low to ERRORE may change what the user sees. A test should confirm that each of these four failure paths still returns false with the same MsgError. It should also confirm that GestException receives ERRORE only when bViewMessage is true.